Pointing a terrain tree provider at a different terrain does not fully switch it. The tree instances cached from the old terrain keep being drawn instead of the new terrain's own trees. Only a truly different terrain should reset what is drawn. Assigning a null terrain should also not throw.

The Terrain setter resets the terrain data and bounds only when the value differs, but it leaves _cachedInstanceArray alone. TreeInstanceArray returns that cache whenever it is non-null, and only OnTerrainChanged clears it. So after a swap the provider keeps serving the old terrain's instances. The setter also reads value.terrainData with no null check, so assigning null throws. The fix I'd make is to clear _cachedInstanceArray inside the existing inequality branch and guard the terrainData read against null. Clearing the cache on every assignment would also work, but it would throw away the cache when the same terrain is assigned again, and keeping it in that case is the documented behaviour. Both the setter comment and the TreeInstanceArray comment need updating to mention the new reset.

The test builds a second terrain that shares the prototypes and holds instances 0 and 2 of the first one. It assigns that terrain, calls Refresh(true) and checks the drawn counts per mesh. Index 0 should still be skipped, so the expected result is zero oaks and one pine. That pins down both that the new instances are used and that the existing skip rule still applies.